A tap on a card in the 3D strip at the bottom of the main scene can reach the ScriptsHolder's scripts before the strip has claimed it. Those scripts then read clickedOnGUI as unset and treat the press as a tap on the dress or model, for example when an accessory card is being taken for placing. The strip should handle a press on its cards first, so that a card tap never also counts as a scene tap.

In BuildMain the ScriptsHolder object, with MaterialMenager, MenuMenager, ModelMenager, AccessoriesMenager and the rest, is created first. The 3DScroll strip and its ScrollMenager (fetched through Get under "ScrollHolder") come much later, after the 3D scene setup. If per-frame updates run in creation order, which is probably the case, the ScriptsHolder scripts check clickedOnGUI before ScrollMenager has set it on a card press. The existing comment already relies on creation order for Awake and Start ("MaterialMenager first", "ModelMenager before AccessoriesMenager"), so order is the lever here too.

I'll create the 3DScroll GameObject with its BoxCollider and get the ScrollMenager at the top of BuildMain, ahead of ScriptsHolder. I'll keep the later configuration where it is: position -100, the collider centre and size, the camera, speed 120, sizeOfSlider 1. I'd rather not move the whole strip block, because it depends on objects built in between. One thing to check: Get probably creates the ScrollHolder child, and the later Make call on the same name must still find or extend that child rather than add a second one. The accessory tests should pin this down. Tapping a card and then tapping the part has to place exactly one accessory. An earlier card tap followed by a miss on the dress must not place anything.